In the waiting-logistics child form, reloading the data (for example after changing the start or end date) can briefly leave the form's data set empty or only partly filled while the background load runs. Anything that reads it during that window can see missing tables or fail. The form should only ever expose a complete data set, and keep the previous one until the new one is fully built.

Right now LoadDoWork assigns a fresh, empty DataSet to this.FormSet first, then adds the arrival storage table from GetArrivalStorageTable, then builds the order table from the rows of LMS_TStorage_Info. This runs in a DoWork handler, probably on a background worker thread. From the moment of the first assignment until both tables are added, this.FormSet points at an incomplete object. Other code can touch it during that window, such as UI handlers like vNode_NodeClick or a grid bound to it. That code would find no LMS_TStorage_Info table, or no order table yet. If a query throws partway through, the form is left holding the half-built set.

I'll build everything in a local DataSet and assign it to this.FormSet once, at the end, after the operation-log step. That is a single reference swap, so readers see either the old complete set or the new complete set. I considered locking around FormSet, but that would mean touching every reader. The table order stays the same, because the order table depends on the detail table, and the CreateOperationLog first-load flag behaves as before. A test should check that if GetOrderIDTable throws, the previous FormSet stays in place, and that after a successful load both tables are present.